On Mono, printing a month's balance produces pages without any text. The print preview works, but the actual printer output, for example when printing to a file, is missing every string the page layout draws. That makes printing useless on Mono and should be fixed. Printing on Windows and the preview must behave exactly as they do now.

The advertising box is also never exercised by the UI tests. It should be covered: it shows a tip picture with its link, and closing the main window stops the ad thread.

Today the print code's drawString passes the caller's StringFormat directly to g.DrawString and records the text in pageTexts. The preview test only counts pages, so nothing checks that text reaches a real printer. In the tests, start() always disables the ads. It plants an already-ended thread into the controller's advertisingThread field, so Form1_Load cannot start it. The comment there blames Mono drawing crashes caused by the ad pictures.

The likely cause of the blank pages is that Mono's printer Graphics reports an empty VisibleClipBounds. Text laid out in a clipped rectangle is then dropped entirely. I want to add StringFormatFlags.NoClip only when g.VisibleClipBounds.IsEmpty, and leave every other Graphics untouched. Setting NoClip always would change how over-long text is cut off in the preview and on Windows. Drawing at a point instead of a rectangle would lose wrapping and alignment. I also copy the format into a new StringFormat inside a using block rather than changing the caller's instance, because that instance may be shared across many calls.

For the test, I extend the existing print-preview test so it really prints. It clicks btnPrint, ticks chkbox_print on the owner PrintDialog so the output goes to a file, and answers the file dialog with month.ps in the test directory. It then runs ps2ascii on that file and asserts that "Bread", the entry just added, appears in the output. This ties the test to having ps2ascii installed, probably through Ghostscript, on the machine running it. Reading the redirected output to the end is enough to wait for the process.

For the ads, start() gains a withAds parameter that defaults to false, so every existing test keeps the planted dead thread. I also correct the comment: the real reason to skip the ads is that their thread lives until the window closes, which those tests never do. The new test starts with ads and polls pictureBox1 up to 100 times, pumping events and sleeping 100 ms each time, until an image appears. In this setup the tip server cannot be reached, so the tip should come from tippEn.xml, and the test checks that advertiseLink holds that tip's vendor link.

The test then closes main. The thread's catch block still takes its pause before ending, so asserting a stopped state would be racy. Instead the test checks that the thread's state has AbortRequested. It reads advertisingThread from the form itself rather than from the controller. I still need to confirm that Form1 exposes a field by that name, or adjust the lookup.